Some comments in the GUID-handling code cite internal ticket numbers (TO-15100, TO-7247) and use "Task/Changes" prefixes. Outside the tracker these references mean nothing and clutter the explanation of why GUIDs are generated. The comments should describe their intent in plain language, with no ticket references. Program behaviour must stay exactly the same. This is a readability cleanup only.

Around the registry logic that opens or creates the key at RegistryPath.UninstallEllaLioTimeVersionPath, several comments lean on ticket identifiers. Two identical comments say "TO-15100: GUID generation for existing users…" above the check that calls UpdateEpochAtInstallForGuidExists when IPMConfig.epochAtInstall is missing. Another pair reads "Task/Changes : If GUID is null or Blank or 4000-4200…" and "#TO-7247 changes (GA Id like 4000-4200 is assigned for new or freemium user)…". The explanations themselves are still useful. Only the prefixes are noise, and they point readers to a tracker they may not be able to reach.

I'll keep each comment's meaning and strip the references. For the TO-7247 line I'll reword it into a normal sentence: a GA Id like 4000-4200 is assigned for a new or freemium user, so a unique ID is created to identify the user after registration. I won't delete the comments outright, because the 4000-4200 rule and the V1.2→V1.3 migration aren't obvious from the code alone. Only comments change, so the conditions on the GUID value and on epochAtInstall are untouched and no test is needed beyond confirming the file still builds. Other files may carry the same ticket references and probably deserve the same treatment later, but that still needs checking.